Rule expressions that read or write a named field or property generate invalid IL. Reading an expression field loads its address instead of its value. Looking up the field casts the scope's typed-fields entry to a field descriptor, but that entry holds the field's type. Assigning to a field or through a property setter leaves the value and the target object in the wrong order for the store. The result is a runtime failure or corrupt behaviour whenever a rule touches these members. Symbol reads and assignments should produce the actual value and store it correctly.

Today `Compile` handles an expression-field symbol by casting `scope.TypedFieldsList[_symbol]` to `FieldInfo`. It then emits `Ldarg_0` and `Ldflda`, and records one push. The CLR-type branch further down does the same `Ldflda` for a field found through `type.GetField`. `CompileAssign` expects the value already on the stack. It emits `Ldarg_0` and then `Stfld`, or `Callvirt` on the setter. The type-resolution method reads the same `TypedFieldsList` entry but casts it to `Type`, and the existing comment there points out the mismatch.

There are three separate faults. The first is the cast: the type-resolution path treats the entry as a `Type`, so the `FieldInfo` cast in the other two methods probably throws, or at least disagrees with how the table is filled. The field descriptor has to come from elsewhere. `ICLRScope` offers `GetFieldInfo`, so I take it from there through an `as` cast. A scope that is not an `ICLRScope`, or a name with no field definition, then yields null and falls through to the existing non-field handling. The type-resolution cast to `Type` stays, and I only reword its comment.

The second fault is `Ldflda`. It pushes a managed pointer, while every consumer of a symbol read expects the value itself, and `Push(1)` already records one value, though the doc comment says a field is loaded by address. `Ldfld` is the right opcode in both the expression-field branch and the CLR-field branch. Value-type fields are then copied, which is what an rvalue needs.

The third fault is stack order at the store. Both `Stfld` and an instance setter call need the object reference below the value. `CompileAssign` receives the value first and only then loads `_target`, so the order is reversed. I considered restructuring callers so the target is loaded before the right-hand side is compiled. That would change the contract of `CompileAssign` for every caller and need changes beyond this class. Instead, I spill the value into a fresh local of the field's `FieldType`, or the property's `PropertyType`, then load `Ldarg_0`, reload the local, and store. That keeps the caller contract and the `Pop(1)` bookkeeping unchanged. The local is declared per assignment site. That costs a little local-slot usage, but keeps each site independent with no sharing concerns. The local's type has to match the value's static type. If a caller pushes a value whose type differs from the member type without converting it first, `Stloc` would still be unverifiable. So the conversion responsibility stays with the caller, as before.

All three store sites need the spill: the expression-field `Stfld`, the CLR property setter, and the CLR field `Stfld`. Fixing only one would leave the others broken in the same way. The emitter's push and pop counts do not change. The reads still net one value and the stores still consume one, and the local traffic is stack-neutral around that.

Tests should compile and run rules that read an expression field and check that the actual value comes back, with both a reference-type and a value-type field. They should assign to an expression field and read it back. They should do the same for a public field and a settable property on the target's CLR type. A test should also confirm that a symbol declared without a field definition still reaches the fallback path rather than throwing a cast exception. Running the emitted method, or a verifier if the project has one, is the real check, because wrong stack order only shows up at JIT or run time.